Update and Delete copy the entity's key properties into a new array on every call just to build the WHERE clause. That allocation serves no purpose. Both paths should build their key conditions straight from the key property collection, and the generated SQL must stay exactly the same.

Right now both Update and Delete append " WHERE " to their statement text and then call GetUpdateProperties with idProps.ToArray(). That materializes a fresh array of the key properties each time an entity is updated or deleted. It looks like leftover plumbing rather than something the helper needs. Since nothing else in the codebase is being adjusted, GetUpdateProperties probably already accepts the collection type idProps has. I'll confirm that, so the call compiles without a conversion.

The real risk is deferred evaluation. If idProps is a lazy LINQ query and GetUpdateProperties enumerates it more than once, the query would rerun each time, for example to count items or to decide where " AND " separators go. I need to check both how idProps is produced and how the helper walks it. A test should cover single and composite keys for both Update and Delete, and confirm that the WHERE clause text and the affected row counts are unchanged.